The shipment details dialog prints "Origin:" and "Destination:" headings even when there is no address to put under them, so drivers see empty labels. A heading should appear only when its address has content, each judged on its own. The dialog's Close button is also shorter than is comfortable to tap on the handheld. It should be as tall as the OK, Cancel and Search buttons now are in the other dialogs, and still fit without crowding the details box.

When the extra shipment record `ex` is not null, the details text always gets both headings, each followed by whatever `MatrixMobile.GetShipmentAddress(ex, true/false)` returns. If that comes back empty, the driver sees a bare "Origin:" or "Destination:" line. The null check is on the record, not on the address, and that is the root of it. I'll fetch each address once into a local, using an empty string when `ex` is null. Then each heading and its address go in only if that string's length is above zero. Judging them separately matters: a shipment may well have a destination but no origin. I'd rather not change `GetShipmentAddress` itself, since other callers probably depend on what it returns now.

One edge I'm leaving to check: if the helper can return whitespace or a bare line break instead of an empty string, the length test won't catch it. That needs a look at the helper.

For the layout, the other dialogs' buttons go from 20 to 24 pixels high, and Close should match. Growing Close in place would push it down, so I move it up from 268 to 265. Its bottom edge then moves from 288 to 289. I also shorten `txtDetails` from 258 to 256 so there is still a gap above the button. A test, or a manual check, should cover three cases: a record with an empty origin and a real destination shows only the Destination block; a null `ex` shows neither heading; and the Close button doesn't overlap the text box.